The previous-track and next-track handlers in the media page's code-behind name the same things differently. The view model is `vm` in one handler and `_model` in the other. The selected track is called `selectedIMediaItem` in both, even though it is a `MediaItemModel` and not an interface. Make the names consistent and accurate so the two handlers read alike and are easier to maintain, with no change in behaviour.

Both handlers cast `BindingContext` to `MediaItemViewModel` and `MediaListView.SelectedItem` to `MediaItemModel`. The previous-track handler names the view model `vm`. The next-track handler names it `_model`. An underscore prefix usually marks a field, so a local with that name is misleading. Both handlers call the selected item `selectedIMediaItem`. The "I" suggests an interface, but the cast is to the concrete `MediaItemModel`. I'll rename them to `vm` and `selectedMediaItem` in both handlers, following the name the previous-track handler already uses for the view model instead of spreading `_model`.

Every use inside the next-track handler has to change as well. That covers the `GetNextMediaIndex` argument, the `vm.MediaItems[index.Value]` lookup, and the reference comparison in the wrap-around check that returns early when the search lands back on the current track. These are purely local renames, so nothing outside these methods depends on them. There is no new behaviour to test. The existing next/previous navigation, including the early return when the wrap-around search finds only the current track, should behave exactly as before.